Several test classes need to answer the next input box by typing some text and confirming it. Today each class handles this separately: the settings tests keep a private helper, and the start tests write the same steps out in full. This duplication means any change to how the input box is answered has to be made in several places, and new tests have nowhere obvious to get this behaviour from. I want one shared way to answer an input box, next to the other UI test helpers. The tests should behave exactly as they do now.

In `SettingsTests` there is a private shared `Type` method. It calls `Ui.Answer(Of frmInputBox)` with a callback that sets `Text1.Text` and clicks `cmdOk`. `StartTests` does the same thing without a helper: inside the `FrmStart` answer it builds the `frmInputBox` callback inline with "1234". Both do the same work, and the helper is private, so only one class can use it. That explains the copy in the other test.

The natural home for it is the `Ui` module. That module already holds `Answer`, `Start`, `DoubleClick` and the other helpers the tests reach through the `Ui.` prefix. I'll move the method there as a public `Type` and give it a short comment like its neighbours. I'd rather do this than add a shared base class for the tests, because the tests already lean on this module and don't inherit from anything shared. Every call in `SettingsTests` becomes `Ui.Type(...)`, which matches how the other helpers are called. The one in `StartTests` is replaced too. The second `frmInputBox` answer in `StartTests` stays inline, because it reads `Text1.PasswordChar` instead of typing and confirming. Other test files may repeat the same pattern, and they still need a look.

Behaviour has to stay the same, and the part that matters most is order. Each call registers an answer for the next input box. Back-to-back calls, such as the two before the second `cmdApiKey` click, probably depend on those answers being used in the order they were registered. Since the body doesn't change, that order is kept. No new test is needed. The existing settings and start tests should pass unchanged, and that shows the shared helper types into the box and confirms it as before.